Unloading or hot-reloading the mod currently leaves things behind. Its Harmony patches stay active. An open launcher settings panel stays open. The panel texture, the fuse sound clip and the fuse material stay in memory. A container the panel had claimed can stay marked as in use. When the plugin's object is destroyed, the mod should undo all of this, so that a reload starts clean and the world keeps working normally.

Right now the plugin patches methods through Harmony when it starts, and nothing takes those patches off again. The panel keeps its texture in a static field, `panelTexture` on SettingsPanel. FuseVisual keeps its `clip` the same way, and Plugin exposes `FuseMaterial`. All of these outlive the plugin. SettingsPanel.Target also keeps pointing at the stand whose panel was open. When the plugin object is destroyed, all of this probably dangles, and the stand's Container may still count as in use, so nobody can open it.

On destroy, the plugin needs to unpatch everything under its own Harmony id. That way it leaves other mods' patches alone. It also needs to close the panel, which clears Target and releases the container's in-use flag. Then it destroys the texture, clip and material it created. Closing the panel through its normal close path is better than just nulling the statics, because the close path also gives the input and cursor back to the player.

The existing startup test checks for a patch on Container.Interact by name. That check is brittle, so I'm replacing it with `Harmony.HasAnyPatches(Plugin.Id)`, which makes startup and teardown symmetric. The new test sets up a stand, fills it, lights the fuse visual, and opens the panel. It then checks that the texture, clip, fuse material and Target all exist. Next it destroys the plugin's GameObject and asserts that none of the plugin's patches remain and that all four are gone. Last, it uses the stand again and asserts that the Container reports in use. That proves the container was released by the panel and is again handled by the game's own, unpatched interaction.